When a tower (endless) battle loads, the first wave's characters can be spawned before the fight has started. The first tower wave then may not wake. Entering a level should start the fight before its characters appear, so the opening wave activates reliably.

Right now the loading coroutine waits for the async scene load, runs LevelManager.InitLevel, and then calls SpawnObjectsAtLevelStart before BeginGame. Anything spawned at level start therefore comes into being while the battle is not yet begun. The first tower wave probably checks battle state when it spawns or activates, so it can miss the start and stay asleep. The simplest fix is to swap the two calls, so BeginGame runs first and SpawnObjectsAtLevelStart follows. Opening "HomeUI" and clearing _isLoading stay where they are, after both calls. I'll also update the header comment to match the new order.

I still need to check that BeginGame doesn't rely on the hero or other spawned objects already existing. If it does, the swap just moves the bug somewhere else. A test should load a tower level and confirm the first wave wakes. It should also load an ordinary level and confirm the hero and HUD come up as before. Other tower-battle changes, such as how BattleSummary sets NewCheckpointReached and rewards, are going in alongside this but are separate.